The function that turns a matrix cell into a playing instrument is hard to read because its working locals have cryptic names. The instrument record it builds is just `b`, and the drum de-duplication key is `hs`, so a reader has to trace every use to know what is being set or compared. This matters because the function packs volume, solo, delay, filter bank, pitch and speed handling into one block. I want clearer local names here and in similar spots elsewhere, with playback behaving exactly as it does now.

Right now the function creates a `PlaybackInfo.InstrumentInfo` called `b` and fills it step by step. It sets the volume to `mi.volume`, or to 0 when solo is on and this cell is not `playInfo.editMatrixIndex`. It stores `mi`, sets the delay fields when FX apply, and stores the rack and instrument numbers. It then works out `filterOffset` from the automation value against `maxSR` and sets `ySeqPos` from the row plus transpose, which gives `cent` at 100 per step. Drums and breakbeats override the offset and the speed. The record then gets a sample player, is stamped with `lastUpdateMs`, and is appended to `playInfo.instrumentInfoList`. For drums and breakbeats, a key `hs` packs the rack, instrument and filter offset, and `checkTimeStamp` uses it to skip a hit that is already in the table.

Nothing here is broken. The cost is readability. `b` appears on nearly every line, including inside the long `addSamplePlayer` calls, where `b.volume` and `b.filterOffset` say nothing about what they belong to. `hs` reads like a hash, but it is really an identity key built from three fields. The comments already explain the intent, so the names should carry the same meaning. I will rename `b` to `instrumentInfo`, after its type and the list it ends up in, and `hs` to `hitKey`, which matches the comment about not triggering the same drum hit twice.

I am deliberately limiting this to renames. The function invites bigger work: the two `addSamplePlayer` calls are identical apart from the de-duplication guard, and the drum and breakbeat branches repeat the offset and `ySeqPos` reset. Pulling those into helpers would be tidier, but it would mix a structural change into what should be a behaviour-neutral pass. The key packing also stays exactly as it is (`rack << 24`, `instNum << 16`, `filterOffset`), because `checkTimeStamp` and the timestamp table depend on that layout.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing scope, but it silently lets a local shadow a field. So I still need to check that this class has no field or property named `instrumentInfo` or `hitKey` that the method reads later. The type name `InstrumentInfo` differs in case, so it does not conflict. I also have to catch every use of `b`, especially the one inside `b.currentDelayMS = b.delayMS` and the `centToHz` calls in the drum branch. A missed one would fail to compile, which is the easy case. A wrong substitution into another variable would not.

The same pass covers other files where a short name hides the meaning. That includes `wp`/`delta2` in the scroll-panel code, `ems` in the tutorial flash loop, `sce`, `xO3` and `td` in the touch handling, `mplaCount` in the stop/resume code, and `timeElapsed3`/`diff3` on the splash progress bar. Each is a local rename with no change to the expressions, and the rest of the project still needs a look for any remaining names of this kind.

Since behaviour must not change, a test should pin down what this function produces. A non-solo cell should get its own volume, and a solo-muted one should get 0. A drum cell should end up with `ySeqPos` 0 and `filterOffset` equal to the row minus one. A breakbeat at 120 BPM should get a speed override of 1.2. Triggering the same drum hit twice in one timestamp window should add only one sample player, and the record should always be appended to `instrumentInfoList`, with the function returning true.